The profile screens no longer compile against the current audio manager. Every UI click and confirm sound in the profile edit window passes a UI channel value cast to uint into AudioMgr.Play, and the file still imports a MetaProgressionDirector namespace it doesn't use. Similar stale calls and imports are spread across other UI and gameplay scripts. The project needs to build cleanly again, with the same sounds at the same moments (invalid delete, confirm, cancel, rename), so the profile flow can be worked on.

In this file, each feedback sound goes through SingletonMonoBehaviour<AudioMgr>.Instance.Play with a path from AudioPathsBhv and a second argument, (uint) AudioMgr.Channel.Ui. That covers the two early returns that refuse a delete (the profile just created, and the last profile), both callbacks of the delete confirmation dialog, and the name change. Other scripts pass AudioMgr.AudioCategory.UI instead, and one calls Stop with a forceImmediateFadeOut argument. That mix suggests AudioMgr has moved on. Probably Play now takes only the event path, and the channel and category types are gone. I still need to check the current AudioMgr to confirm this. The MetaProgressionDirector import looks like leftover clutter that may no longer resolve.

The fix I'm choosing is to call Play with just the path everywhere. The alternative would be to bring back a channel-taking overload in AudioMgr so these callers keep working. That would keep alive a routing concept the manager seems to have dropped, and all the UI calls name the same channel anyway. I'll leave routing to the audio events themselves rather than the call site. That assumption needs checking: UI sounds must still land on the right bus and stay audible when gameplay audio is ducked or paused.

The rest of the work goes with it. The sibling profile-select script, the slider, and the Stop call that should now use allowFadeout all need the same treatment, along with removing dead using directives across the codebase. There is nothing meaningful to unit-test. The check is a clean compile plus a manual pass: open and close profile selection, try deleting the only profile, delete another one, cancel a delete, and rename. Each of these should still play its sound.